Frustum footings on a plinth are not read correctly. The lower face of the footing's sloped band can be either a ring around the plinth or the band's own base with no hole. Inner-loop lookup returns nothing for the hole-free case, so those footings fail. Both layouts should read.

GetInLoop currently asks GetLongestLoop for index 1. Going by the doc comment, that is probably the loop of second-greatest perimeter, meaning the largest hole. A face with a single loop therefore gets null and a length of 0. The footing analysis needs the innermost loop of the band's lower face. When the band sits on a plinth, that face is a ring and its hole is the plinth outline. When there is no plinth, that face is the band's own base, and the outer loop is the one wanted. My fix is to take the loop of least perimeter, at index EdgeLoops.Size - 1. For one loop that is index 0, the outer loop. For several holes it is the smallest hole, not the largest.

A face with no edges gives index -1. I still need to check that GetLongestLoop returns null and 0 there rather than throwing. Every caller that relied on null meaning "no hole" needs a look, because such faces now return their outer loop. Tests should pin a frustum-over-plinth footing to its widths, lengths, plinth and slope heights and base, and check that stepped footings still read.